Some names in the Session page's send path no longer match the names that are coming into use. The runner type is now ConversationRunner, and the slash-command helpers are getting clearer names. Update SendAsync so it compiles against the renamed members and reads the same way as the rest of the code.

SendAsync takes a local copy of `_runner` typed as `HarnessRunner?`. For a message starting with '/' and carrying no attachments, it first tries `TryRunSlashActionAsync`. Later, if the text is a slash command and there are either no attachments or it is a coding-goal or vault invocation, it falls back to `TryRunCommandAsync(text, attachments, send)`. The runner type is becoming `ConversationRunner`, and the two helpers are becoming `TryRunActionSlashCommandAsync` and `TryHandleSlashCommandAsync`. Their old names said little about the difference between them. Other Session partials are already switching to `SelectLaneAsync` and `ShowUsageAsync` in the same spirit.

This is a pure rename, so I keep every condition, the order of the two attempts, and the `send?.Complete(true, false)` calls exactly as they are. I still need to confirm that `_runner` is declared as `ConversationRunner` and that the helper definitions are renamed too. Otherwise the build breaks. No new behavior needs a test, but the existing slash-command and vault-attachment tests should still pass unchanged.